Two problems in the Oracle data helper. The batch method that runs several SQL statements in one transaction accepts command parameters but never binds them, so parameterized batch statements fail or run without their values. The method that returns an OracleDataReader hands back a reader whose connection is already disposed, so callers cannot read from it. Both should work as their signatures promise.

In the batch method, the command is given its transaction, connection and text type, and then each item in cmdText runs with the affected rows summed. The commandParameters argument is never touched, so any bind variable the statements use has no value. I'll add each OracleParameter to commd.Parameters once, before the loop, so every statement in the batch shares the same set. Before the commit I'll clear the collection so the caller's parameter objects are no longer owned by this command if they get reused. One edge case needs a look: Oracle may complain when a statement doesn't reference every bound parameter, and that depends on the binding mode.

The reader method wraps the connection in a using block and returns the reader from inside it. The existing comment already says this disposes the connection before the caller can read. CommandBehavior.CloseConnection is the intended lifetime: closing the reader closes the connection. So I'll drop the using and keep a plain connection, and update the comment. The catch path should probably close conn, since nothing else will when ExecuteReader throws. That still needs checking. Tests should cover a parameterized batch that commits with bound values, and reading rows from the returned reader and then confirming that closing it closes the connection.